When a street name has trailing whitespace, the two street-name routines compute the wrong count of leading whitespace. That count should be only the whitespace before the first non-space character, so the offsets taken from it line up with the original string.

In both places, the code takes the total length of the input and trims it with Trim(). It then treats TotalLength minus the trimmed length as the leading whitespace. Trim() strips both ends, so trailing spaces get counted as leading ones. An input like "Main St  " reports two leading spaces when it has none. That value is probably used to map positions found in the lowercased, trimmed copy back onto the original string. If so, a wrong value shifts those positions and can cut or replace the wrong characters.

The fix is to measure the leading whitespace against TrimStart() of the original string. StreetNameNoWhiteSpace still comes from Trim(), so matching against the trimmed, lowercased text does not change. NoWhiteSpaceLength becomes unused by this calculation, but I'll check whether later code needs it before touching it. Tests should cover inputs with only trailing spaces, only leading spaces, both, and none. For each, the returned street name should keep its characters intact for both the street-type routine and the direction routine.